The ore-scout test builds its own copper rock and crypt next to the player and destroys them afterwards. It never checks that the real game world offers such things, and if those fixtures are added to the world as well, the test would have two of them. It should instead use the copper vein and crypt the test world already contains, reached by moving the player. It must leave the player where it found them.

Right now OreScoutPinsAVeinInRangePingsItAndForgetsItOnAClick spawns a "rock4_copper" object with a ZNetView and a MineRock5 dropping CopperOre, plus an inactive-then-activated "Crypt2" Location with m_hasInterior set. The finally block tears both down through ZNetScene and Object.Destroy. That exercises the scout against objects the test builds itself, not against what the world loads. The trader test is being moved the same way, walking to the world's single Trader and pressing E, so I want this test to match. I'd rather not keep the hand-built objects and just also assert world content, because a second crypt would break any lookup that expects exactly one Location.

So I save the player's position as home, move them to (0, 0, 50), which I expect to be near the world's copper vein and crypt, and find the crypt via FindObjectsByType(Location).Single(). Single() will fail loudly if the world ever has zero or several Locations, and that is what I want. The later assertions probably still refer to crypt, so they need a look now that it is a Transform. The finally block restores the player to home instead of destroying objects. It keeps clearing OreDetect and the TalmeVik.Ores custom data.